OpinionGroupsByAgendaIds returns no opinion groups for a person type unless that type is also the responsible party on some agenda point, and it can return duplicate rows when it is. The result should depend only on the opinion settings for the given cadence and agenda points.

The query joins LudzieTypies to PunktyAgenda on lt.Id equals pa.OdpowiedzialnyId, but nothing in the where clause refers to pa. Judging by the projection's context, it probably does not use pa either. The join is left over. It acts as a hidden filter: a type with opinion settings in LudzieTypyOpiniujacyUstawienia but never set as OdpowiedzialnyId on any agenda point drops out entirely. When the type is responsible for several agenda points, each matching lto row is repeated once per point. Neither effect has anything to do with agendaIds, which is checked against lto.PunktAgendyId.

The fix is to drop the PunktyAgenda join and keep the LudzieTypyOpiniujacyUstawienia join and the filters on cadence, agenda ids, lid and Liczba > 0. I still need to confirm that the select body does not read pa, because that would stop compiling. Tests should cover two cases: a type with opinion settings that is responsible for no agenda point still returns its rows, and a type responsible for several points returns each setting exactly once.